Several assertions in the job tests are weak, wrong, or flaky. The drone pickup check is written as an awkward arithmetic identity instead of plainly requiring two drones alive. The shield blink check compares only two samples 0.2 seconds apart, so it can pass or fail depending on where the blink phase lands. The enemy-shooting test never confirms that the crazy shooters actually fire, and the gem test never confirms that a collected gem returns through the pool. The tests should state what is intended and stay reliable.

In the drones test, the current assertion checks that 1 equals Live("DroneAma") + Live("DroneNara") - 1. That is only a roundabout way of saying the sum is 2, and it reads as if one drone were expected. I want the assertion to state directly that two drones are live. The shield blink check is the flaky one. It reads escudo.enabled, waits 0.2, and asserts the value changed. If the blink period is near a divisor of 0.2, or the sample lands on the same phase, the check fails even though the renderer is blinking.

A longer or differently tuned single wait would only move the fragile spot. Instead I sample 15 times at "wait 0.02" steps, collect the values, and require both true and false to appear. That shows the renderer toggles at some point in the roughly 0.3s window without depending on the exact period. The edge case is a blink period much longer than that window. If that happens the test would fail, so the period probably needs a look before I settle on this. The sampling uses Enumerable.Range and Select, which needs LINQ, and First is already used elsewhere in the file.

The tests should also cover behavior they currently skip. After the 2.5s wait, some object in Gc.TiraLocos.Locos should be live, summed through Live. In the gem test, after the gem is collected and deactivated, PoolManager.Spawn("Gema", Vector3.zero) should hand back the same instance, now active again. That confirms the gem is recycled through the pool rather than destroyed.